Nothing in the world tests checks that the path finder can plan a route from the map the player stands on to a point on a different map. That route has to pass through the warp that leads there, and a regression in how warps, the world graph or the far map's blocked cells are combined would go unnoticed. The request is for a test that pins this down. It should confirm the expected waypoints and reachability when a route exists, and an empty result when the target is walled in or lies on a map no warp reaches.

The existing tests build small maps from rows of text with the `Map` helper. It turns '.', '#' and 'W' into hit and event grids and calls `InitializePathfinder` on a `FastAStar` it creates itself. That covers single-map searches, including the `validWarpPoint` behaviour. It does not cover `PathFinder`, which plans across maps by way of a graph of warps. Going from the standing map to another map needs three sources to agree: the live pathfinder for the current map, a graph file of warp nodes, and the far map's own data file.

`PathFinder` probably searches the standing map through the A* instance held by `MapManager`, not one passed in. So the test has to fill that instance: `MonoSingleton<MapManager>.instance.AStar`. I want to reuse the text-row format and not duplicate the grid-building loop. I'll split `Map` so that an overload takes an existing `FastAStar` and initializes it, and the original signature just passes a new one. Existing callers keep working unchanged. Setting a private field by reflection to swap in a fresh instance would be more fragile.

The far map, 902, is not loaded. It is read from disk at the path `MapManager.GetMapFileNameByFloor(0, PlayerDataHolder.serverNumber, 902)` gives. I'll add a `WriteMapFile` helper that emits the BMAP layout that `MapData` reads, as I understand it. First comes the `EMapDatType.BMAP_FLAG` marker, eight padding bytes, then width and height. Each cell is a ushort, a uint and a ushort event, and a '#' gets `193 << 8` in the event, which I expect to block movement. A trailing int and bool close the file. The directory may not exist yet, so the helper creates it. The warp graph is a temp file with a unique name, handed to the finder through `graphDataPath`. It holds a node count, then map id, x and y as ushorts per node, then an edge count and ushort pairs. The keys start at 1, which I'll note in a comment because the first node is written first. A trailing int 0 ends it.

The scenario uses a 5×3 map 901 with a warp at (4,1). The graph sends that warp to (0,0) on 902. Map 902 has a small wall around its lower-right corner. From (0,1) on 901 to (4,0) on 902, the path should be exactly the start, the warp cell, the arrival cell and the target, and `CanReach` should agree. The target (4,2) on 902 is enclosed by '#' cells, so `GeneratePath` must return empty. The same goes for any point on 903, which no warp reaches. These two cases separate "no route" from "route found" and guard against the finder handing back a partial path.

Both files go in a `finally` so a failing assertion doesn't leave stray files in the temp directory or the map folder. One thing to check is whether `MapManager` or `PathFinder` cache map 902 across tests. If they do, deleting the file afterwards is fine, but a stale cache could hide problems in other tests.

The test also needs `System.IO` imported for `BinaryWriter`, `File`, `Path` and `Directory`. No production code changes. This is coverage only, and if the assertions fail, the fault is in the cross-map planning rather than the test's setup, provided the file layouts match what the readers expect.